The view tests each start headless Forms their own way. Some load translations or a theme and others skip them, so pages are tested against a setup that differs from the real app. Every view test should start from the same app-like environment, so results reflect what users actually see.

Right now the Activate helper boots Forms by hand. It instantiates VariableMultiValueConverter, calls Headless.Init, sets the Translator delegate from the Strings resources, creates a bare Application, and merges Colors, Dimensions, Fonts and Styles from the embedded XAML. The other view test classes each carry their own near-copy, and these copies drift. Some add Theme.DarkTheme or a LightTheme instance, some skip the translator, and one calls IssueEditPageTests.StartForms and then merges the dictionaries again. So the same page can resolve resources differently depending on which test class renders it.

Rather than keeping the copies in step, I'm routing every caller through a single AppTests.StartApp. That helper should build the environment the way the app does, probably including the theme and translations. Activate then just calls it. The XAML-loading copies elsewhere and the local StartForms helpers go away. It still needs checking that StartApp resets Application.Current on each call, since tests rely on a fresh application. Existing page tests should keep passing under the unified setup, which shows the shared start covers the resources those tests exercise.